Panel setup code writes unit scale and zero position as literal vectors like new Vector3(1, 1, 1) and new Vector3(0, 0, 0). These should use Unity's named vectors so the setup code reads consistently, with no change to how any panel looks or behaves.

In LoginSucceedPanelEvent, opening the ModificationInformationPanel sets its RectTransform localScale to new Vector3(1, 1, 1). In ModifiInforPanelEvent, the ModificationPasswordPanel gets both anchoredPosition3D = new Vector3(0,0,0) and localScale = new Vector3(1, 1, 1). Vector3.one and Vector3.zero produce exactly the same values and say the intent directly, so I swap them in. The 1300 offset on the information panel has no named equivalent, so it stays as a literal. A shared helper for the repeated "reparent under LoginSystem, position, scale, activate" sequence is tempting, but it would touch many call sites at once. I keep this to a one-for-one value substitution.

Other panel-event files probably repeat the same literals and still need a look so the style ends up uniform. Since the values are identical, nothing about timing or tweens changes. A test, or a quick play-through, should confirm that both panels still open at scale (1,1,1). The password panel should still sit at (0,0,0), and the information panel should still start at x = 1300.